The `graph flows` command is reached only through the service API in our tests. Nothing runs the command from the program's entry point against a real workspace. So we cannot tell whether the command-line path works. That path covers parsing `--origin`, `--direction` and `--depth`, loading the workspace with its symbol packages, printing the service status as it changes, and printing each traversal with its depth. We also cannot tell whether it exits non-zero when the origin procedure doesn't exist. I want end-to-end coverage of that behaviour so that regressions in the CLI surface are caught.

Today `ProceduralGraphTests` drives the code graph service directly. It points it at the sample workspace through `SampleSource`, a private helper that resolves `Sample/src` relative to the test file's own path. Those tests check the flows and the status sequence from Provisioning through Inactive. What they never do is call `Vallavan.PrismCmd.Program.Main` with `graph flows`. Argument parsing, output formatting and exit codes are therefore not covered by any test.

The command needs a workspace root that includes `.alpackages`, so that base module and system app symbols resolve. I don't want to write packages into the checked-in sample. Instead, each run copies the whole sample directory, the parent of `SampleSource()`, into a fresh temporary subdirectory. It writes `AppPackageBuilder.BaseModule` and `AppPackageBuilder.SystemApp` into `.alpackages` there, and deletes the directory in a finally block. The copy has to keep relative paths, so I create each target directory before copying each file. To reach the helper from a new class I widen `SampleSource` from private to internal. That is less code than duplicating the CallerFilePath trick, and a duplicate would resolve relative to this same file anyway.

Output goes to `Console.Out`, so I capture it by swapping in a `StringWriter` and restoring the original writer afterwards. Console redirection is process-wide, and xunit runs test classes in parallel. So I put the new class in its own collection with `DisableParallelization = true`. That way nothing else writes to the console while it is redirected. Any other test that captures console output should probably join that collection too.

Some edge cases are worth pinning down. Depth has to actually limit the traversal. With `--depth 4`, there must be a line at depth 4, the `PostCustomer` procedure reaching the `SampleHelper` variable, and no line beginning with `5\t`. Checking for a newline followed by 5 and a tab avoids false matches on numbers inside names. The direction `in` should produce the immediate edge from the `WriteLog` invocation to the `WriteLog` procedure at depth 1. The status lines "status Active" and "status Inactive" confirm that the service is started and stopped around the query.

The failure case, `--origin NoSuchProcedure`, should only assert a non-zero exit code, not a specific message. Error wording is likely to change. What matters is that scripts can detect an unknown origin. Both invocations live in one test because each one pays for copying the workspace and provisioning the graph.